The area tree only shows top-level areas; child areas never appear beneath their parents, so the hierarchy can't be browsed. Also, the paged area list reports a result code that the front-end probably reads as failure. Both should display correctly.

The tree method loads AreaEntity rows filtered to ParentId == "0" and hands that list to AddChildNode. The comment above it explains the problem: AddChildNode looks for children only inside the list it receives. Because only root rows are in that list, every root ends up with no children. The fix I want is to load all areas, still ordered by SortCode, and let AddChildNode do the nesting. I'd rather do that than query children per node, which means one round trip per node. Filtering roots in the query isn't needed because building the tree already starts from the root rows. Whether a row with an orphaned ParentId gets dropped or ends up at the top depends on AddChildNode, and I still need to check that.

The paged list result sets Code = 1. The table component on the front-end probably expects 0 for success, so I'm setting it to 0. This is in line with other fixes I'm making in the same area, such as the inverted existence checks. A test should check that a child area appears under its parent in the tree, that siblings keep SortCode order, and that the paged result returns Code 0 along with the count and data.